The IK handling component always drives its hand at full strength. Scripts need to set how strongly the IK target pulls the hand, for example half weight, so arms can blend between the animation and the target instead of snapping to it.

At present the test attaches an IKHandling with only an IKTarget. After a step and an OnAnimatorIK message, it checks that the right hand's IK position is at the wheel and the left hand's is at the gun. The component probably sets the position weight on the animator to a fixed value, so nothing can be blended. I plan to expose a public weight on IKHandling and pass it to the animator's right-hand position weight, rather than hard-coding 1. That matches how the IKTarget field is already set from outside.

The rest of the test stays as it is. I set the weight to 0.5 and assert that GetIKPositionWeight for the right hand returns exactly 0.5. Because 0.5 is exact in a float, a plain equality check is fine. IKHandling2 still needs a look to decide whether it should get the same field. The test host's Animator also has to record and return the IK weights, so that part still needs checking.